Creating a new task from a standard code in the dialog can fail in three ways. It fails when no tree node is selected as context. It also fails when the quality field is present but empty. The third failure comes from the creation date sent to the database: it is written in whatever format the current machine's regional settings produce, so the insert can be rejected or the date misread on some clients or database sessions. Creating the task should work without a node and with an empty quality. The stored creation date should be correct no matter which locale the user runs.

When the dialog sets its title, it checks some conditions first and then reads jtnode.ObjectCategory to choose between the "UTEANL" and "UTEOBJ" wording. If jtnode is null at that point, the property access throws. That null case is probably possible when the dialog is opened without a selected node. Later, when the task is saved, the code builds an insert into t29jobb_spesifikasjon by concatenating strings. The quality value comes from ((BaseEdit)ht_fields[qualitypos]).EditValue.ToString(), which throws if the editor has no value. The opprettet_dato column gets to_date('...') wrapped around DateTime.Now.ToString(), and that output follows the current thread culture.

The date has the least obvious cause. With a Norwegian culture, DateTime.Now.ToString() gives something like day.month.year with a time. to_date with no format mask falls back to the session's NLS date format, which is probably set up independently of the Windows locale. When the two disagree, the insert fails outright or swaps day and month. I will render the timestamp with a fixed pattern, "yyyy-MM-dd HH:mm:ss", under CultureInfo.InvariantCulture. I will also pass the matching mask 'YYYY-MM-DD HH24:MI:SS' to to_date, so both the client and the database side of the conversion are explicit. The file then needs System.Globalization. I considered replacing the whole expression with the database's own current timestamp, but that changes the semantics from client time to server time, so I am keeping the client clock. Converting the whole statement to bind parameters would be the cleaner fix, but it is a much larger rewrite of code that relies on SqlQuote throughout, so I am not doing it now.

For the quality field I am switching to Convert.ToString on the EditValue. That returns an empty string for null, and an empty quality already means "leave out the mwoprocclass_code column", so a null now leaves that column out. I am checking whether DBNull can show up as the EditValue; Convert.ToString returns an empty string for that as well, which is the behaviour I want. The other EditValue.ToString() calls in the same statement, for the name, chosen task and standard code, stay as they are. They probably are validated as required before this point, but that still needs a look.

For the title, I am guarding each category check with jtnode != null. When there is no node, neither specific title applies, and whatever the remaining branches do takes over. I should confirm that the fallback gives a sensible caption in that case.

Tests should cover these cases:
- Opening the dialog with jtnode null does not throw.
- Saving with a blank quality editor produces an insert without mwoprocclass_code.
- Saving with a blank quality editor does not use fromquality even when that is non-empty.
- The generated SQL contains a date literal in the ISO-like pattern together with its mask, even when the thread culture is nb-NO or en-US.
- A row inserted under a non-invariant culture ends up with the correct day and month in opprettet_dato.